The rename form and the refactoring dependency tree still take and store database objects through the `IDbObject` interface, while the surrounding refactoring code is moving to the concrete `DbObject` class. They should work with `DbObject` directly, so the rename flow and the dependency view agree on one object type.

Today `ObjectRefactorRenameForm` keeps the object to rename in an `IDbObject` field and takes `IDbObject` in its constructor. The dependency tree code reads `item.DependentObject` into an `IDbObject` local and passes it to `GetDbObjectImage` and `FindNode`. If `IDbObjectRefactorItem.DependentObject` and the places that build the rename form now hand out `DbObject`, keeping the interface here only weakens the type and invites casts. Widening the interface is the alternative, but the goal is to work with one concrete type. So I retype the field, constructor parameter, local and helper parameters to `DbObject`.

The rest of the form's body I leave as it is. It probably uses only members that `DbObject` also exposes, such as `ConnectionSupport` and `ObjectType`, but that still needs a compile to confirm. Every caller that builds the form with an `IDbObject` has to pass a `DbObject`. A test should check that renaming still works and that dependent nodes are still grouped under one node per object.